The generated interop wrappers for the CAD library's types refer to the shared marshaler and the library types through cryptic local aliases. In the Curve wrapper, `STypeMarshaler` stands for `GenericMarshaler`. Someone reading or debugging a wrapper has to map each alias back to the real type before the code makes sense, and each file uses its own naming scheme. I want these files to use the real type names directly, or plain descriptive aliases, with no change to what any entry point does or returns. Then the wrappers read consistently and can be reviewed without decoding names.

The Curve wrapper in the Common vectorization namespace imports `Aspose.WrpGen.Interop` and then also declares `STypeMarshaler` as an alias for `Aspose.WrpGen.Interop.GenericMarshaler`. Because the namespace is already imported, the alias adds nothing. All it does is hide which marshaler is being called. Every entry point routes through it: the two constructors, the getters and setters for Kind, A, ControlPointA, ControlPointB and B, the two cast helpers, btp_IsAssignable, the struct copy helper and the typeof lookup.

The fix is to drop the `using STypeMarshaler` line and call `GenericMarshaler` by name. That name resolves through the existing `using Aspose.WrpGen.Interop;`, so the file needs no new import. I considered keeping an alias with a clearer name. Here that would only repeat the type's own name, so the direct reference is simpler. The other wrappers being cleaned alongside this one follow the same idea in their own ways. The Matrix file keeps aliases but gives them readable names such as `Matrix`, `PointF` and `CADRectangleF`, and uses `float` in place of `SSingle`. The ThreeDSFace file replaces `SCH_OBJ_LATE_T` with `nint` and uses `ThreeDSFace` and `ThreeDSPoly` directly. The IVertexGeometry file swaps its underscore namespace aliases for `Interop`, `WrpValueTypes` and `InteropServices`. The goal is names a reader recognises without looking anything up, not one mechanical rule applied everywhere.

This has to stay a pure rename. Every cast, every `.Value` unwrap and every `FromNotNullInstance<SiApiStruct<Curve>>` type argument stays exactly as it is. The behaviour described in the existing comments also stays: the constructor turns the int into a CurveKind without validation, and each handle must resolve to a Point2D. CastTo accepts a null variant through `ToVarInstance`, while the other cast helper rejects it through `ToVarNotNullInstance`. I will not touch those calls beyond the qualifier, even though the unchecked enum cast is tempting to tighten, because that would be a behaviour change mixed into a cleanup.

The edge case I need to check is name resolution. I have to confirm that nothing else in scope is called `GenericMarshaler`, such as a nested type or an alias from `Aspose.WrpGen.Generic`, `Aspose.PyGC` or `Aspose.PyGC.WrpValueTypes`. A clash there would make the unqualified name ambiguous or bind it to the wrong type. In the Matrix file, the aliases `Matrix`, `PointF` and `Rectangle` now share their simple names with the library types. That file's namespace `WrpNs_Aspose.WrpNs_CAD` probably does not declare types with those names, but it still needs a look. I also need to check that nothing left in these files still refers to a removed alias such as `SString`, `SBoolean`, `SType` or `R4`. Any leftover reference would stop the build, so the compiler will catch it.

Beyond the files in this pass, there are probably other generated wrappers with the same alias styles. Those should be handled the same way so the codebase ends up consistent. If a generator template produces the aliases, it will need the same change, or regeneration will bring them back. That still needs checking.

For testing, the existing interop tests for Curve should pass unchanged. They should construct a Curve from a kind and four points, read and write each point property and Kind, and round-trip through CastTo, the not-null cast and btp_IsAssignable. One case should cover a null variant to pin down the difference between the two cast helpers. A clean build across the whole project is the main check that no alias reference was left behind.